The club mail path and quest objective helper no longer fit the reshaped data: club members are now plain avatar ids rather than records with an AvatarId, so sending mail to one's club fails to build. Mail to fellow members should work again, and objective lookups should not need a wanted value.

The club-recipient loop walks club.Members, skips the sender by comparing member.AvatarId with acc.Avatar.Id, and resolves each fellow through SocialAvatar(member.AvatarId). The member collection is probably now a list of avatar ids, which means the .AvatarId access no longer compiles. The direct fix is to compare each member to acc.Avatar.Id and pass it straight to SocialAvatar. I keep the null check on the fellow and the "No other club member is available." fault when the recipient list ends up empty, so a club containing only the sender still fails clearly. A test should cover a club with several members, check that the sender is left out, and cover the club where the sender is alone.

In the same pass I give the wanted parameter of ObjectStateObjective a default of null. That lets callers pass only the family when they have no specific objective in mind. AdvanceQuest gets the same treatment for type and payload. I still need to check that every existing caller and any positional argument usage keep binding the way they did before.